Every test that boots the game copies the same setup by hand: construct it, turn off fixed time step and inactive sleep, run a first frame. Some copies leave out a setting. Several tests also repeat the same steps to reach the first map with Fairde. This setup should live in one shared place.

Right now `Start` creates a `Game1` itself, clears `IsFixedTimeStep`, sets `InactiveSleepTime` to zero, and calls `Frames(game, 1)`. Only then does it attach `TestPads` and wait for the logo intro to finish. The other `Start` helpers and several tests carry near-identical copies, and some of those copies skip `InactiveSleepTime`. I'll replace them all with one generic `Run<T>()` in the shared test helpers. It constructs the game, applies both settings, and calls `RunOneFrame` so that Initialize and LoadContent happen. Making it generic over `Game` keeps it usable for any game type. The tests that redirect `Console.Out` by hand can use a shared capture helper too.

One thing needs a look: `Frames` probably keeps its own frame counter for drawing only one frame in twenty. Calling `RunOneFrame` directly skips that counter, so I should check nothing depends on it. In this file I'll also fold the `Roster`, `ChooseFairde` and `PlayFirstMap` sequence that four tests repeat into one helper. The existing tests should pin the behaviour: for example, the logo must still report `IntroOver()` false right after the first frame.